Auto-sized text in FlexReport fields comes out at the wrong size. Measurement treats the incoming width and height limits, and the measured result, as document units. The report's own geometry is in twips, so any report whose document unit is not twips gets badly scaled auto-width and auto-height. Text measurement should work consistently in the report's twips.

Right now this measurement routine converts the optional width and height limits to layout pixels with tm.ToPixelsX and tm.ToPixelsY using UnitTypeEnum.Document. It also converts the measured layout.Width and layout.Height back with FromPixelsX and FromPixelsY in the same Document unit. The callers pass sizes in the report's twips, though, so the limits fed to MaxWidth and MaxHeight are wrong, and the autoWidth and autoHeight handed back are in a different unit than the caller expects. The fix is to use UnitTypeEnum.Twip in both directions. I'm keeping the conversion in the tm helpers rather than rescaling by hand, so pixel density stays handled in one place. The null-limit behaviour stays the same: a missing axis leaves MaxWidth or MaxHeight unbounded, and a supplied dimension passes through unchanged.

The same Document-unit assumption appears in other text-measuring paths, and in the shape default line width that is built with Unit.Convert. All of those need the same switch to twips, and I still need to check the remaining callers. A test should measure a known string in a report whose document unit is not twips. It should assert that the returned auto-size matches the twip value, and that a fixed width is returned unchanged while only the open axis is measured.